When a fee post is copied onto a bill, the copy always ends up with an empty BillDate, even when the source fee post has one. Whoever looks at the copied post loses the billing date it originally carried and has to re-enter it or puzzle out why it is blank. The copy should keep the source fee post's BillDate, just as it already keeps the price, VAT, description and order/template links. This applies to every place in the application that copies fee posts this way, not only one screen.

Right now this copy routine reads the active fee post matching searchString. It selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, holds them in locals, and then inserts a new FeePost row. In that INSERT, BillRemindID is fixed to '-1', BillFee to 'False', and BillDate to a literal empty string. The comment above the VALUES clause says so outright: the copy gets an empty BillDate. The date is lost simply because it is never read and the insert hardcodes ''. That is the whole cause.

The fix is to add FeePost.BillDate to the SELECT and read it from the reader with ToString(), in the same way as the other columns. I'll declare billDate as an empty string before the try block, since the read and the insert run in separate blocks. In the insert I'll replace the '' literal with an @BillDate parameter. The INSERT already mixes parameters with concatenated literals, and the date-created values here are concatenated. Even so, a parameter matches how Price, Description and the other carried-over values are passed, and it avoids quoting a value taken from the database. I'll update the comment to say the copy takes the source's BillDate.

Edge cases: if the source BillDate is NULL, reader["BillDate"].ToString() returns an empty string. The copy then gets '' as before, so the old behaviour holds for posts with no date. The value round-trips as a string, so its format depends on how the column is stored. If BillDate is a text column the copy is exact. If it is a date type, ToString() uses the current culture, and the column type needs a look before I trust that. The reader branch that finds no row leaves billDate at "", and the insert path there is probably unreachable anyway.

The same copy logic is duplicated in several other classes in the Ekonomi namespace. Each has the same SELECT and the same '' in the INSERT, so each needs the identical change or the behaviour will differ depending on the entry point. A test should copy a fee post that has a non-empty BillDate and assert the new row carries the same value. It should copy one with a NULL or empty BillDate and assert the result is empty. It should also confirm that BillRemindID stays '-1' and BillFee stays 'False'.